Any code that logs through the shared logger before initLog has run currently fails, because the wrapper has no backend yet. Only GenRap.exe's AppMain calls initLog, so the SDK hosts cannot log at all. Logging before initialization should quietly do nothing instead of breaking.

The single MyLog instance handed out by getInstance is built with a null backend. It forwards every call to whatever backend initLog later installs. That design lets callers grab the logger early and still reach the real backend once it exists. The catch is that until then every forwarded call hits null and fails. Only AppMain in GenRap.exe runs initLog, so the SDK hosts never get past that state.

I could add null checks in every forwarding method of MyLog. Starting the wrapper with a do-nothing backend is simpler: it has no per-call branches and it keeps the existing swap-in behaviour. I'll construct the instance with a NullGenrapLog that discards every message, and I'll update MyLog's doc comment to match. I still need to confirm that NullGenrapLog implements every member of GenrapLog. Tests should check that logging before initLog neither throws nor outputs anything, and that a wrapper fetched before initLog switches to the real backend afterwards.